Two table bugs need fixing. First, ball and cushion sounds are too quiet or silent depending on which way a ball is moving. A ball rolling toward negative x and z makes no sound when it hits another ball, even at full speed. Volume should follow how fast the ball moves, whatever the direction. Second, after a foul on the break, side 1 is wrongly given ball-in-hand.

Right now playBallSound and playWallSound take the speed as the largest signed component of Velocity, using Mathf.Max over x, y and z. A ball moving purely toward -x and -z therefore gets a "speed" of zero or less, and the speed > 0 check skips the sound. A ball moving mostly sideways is also underweighted. My fix is to use Velocity.magnitude. The existing clamp to 1 stays, and a ball at rest still plays nothing. I could take the max of the absolute components instead, but that would still tie loudness to the axes. Magnitude is the real speed.

In the controller, the branch that hides Hand for a break foul is followed by a separate if that turns the hand back on whenever it is inactive. So the hide gets undone at once. Making that second check an else-if keeps the hand hidden. For tests, the wall test should give b1 a velocity of (-1, 0, 4) and expect exactly "ball1:wall:1" and "ball9:wall:1" in order. Before the fix, b1's largest component after bouncing off the cushion is 0, so it made no sound. The new case is a white ball sent toward -x/-z at b9, which must now produce "white:ball:1". A table test should set IsBreaking and Foul, with SideToPlay = 1, call ShowController, and assert that Hand stays inactive.